The error-reporting block names its locals ISManager1 and IMsg1, and it wraps the session lookup cast in extra parentheses. A sibling handler elsewhere uses different names for the same work. I want the two to read alike, so the shared error path is easier to follow and compare, with no change in behaviour.

This block takes the session manager from HttpContext.Current.Session under the "SessionManager" key and asks it for the message object. It then calls AddMessage with the error number, the exception text, the method description, an empty string and "5". Outside a request, HttpContext.Current is null, and the empty catch absorbs the exception that follows. The trailing "1" on ISManager1 and IMsg1 suggests that other variables share these names, but nothing in this scope uses them. The parentheses around the session indexer in the cast add nothing. The matching handler in the other file uses ISManager and drops the same parentheses, so I rename and simplify here to match it.

This is a pure rename and cleanup. The cast target, the session key, the AddMessage arguments and the swallowing catch all stay the same. I only need to check that no other local named ISManager or IMsg is declared in an enclosing scope, where a clash would fail to compile. No new test is needed. Any existing coverage of the error path should behave exactly as before.